Tuning values are hard-coded as bare numbers all over pdrcmd. Examples are the S3 "slowdown" retry ceiling in the upload paths, the file-queue wait timeout, the queue's pause and resume thresholds, the SQLite connection timeout, and the numeric log-level checks. Changing one means hunting down every copy and hoping they stay in sync. These values should live in one shared, named place so they are easy to find, review and adjust.

In this file, both the single-object upload retry branch and the multipart part-upload retry branch decide whether to retry with the same check. The error code lowercased must equal "slowdown" and nPutObjectRetryCount must be below 120, or else the count must be below _task.DestMaxErrorRetry. The 120 appears twice as a literal. If someone adjusts one copy and not the other, single uploads and multipart uploads quietly get different throttling behaviour. The same pattern repeats elsewhere: 500 passed to CanQueueFileObj in several producers, 100/90 in the file queue, 60 as DefaultTimeout in two database helpers, and LogLevel >= 1 in the verifier.

I'm replacing the 120 in both branches with a shared Constants.SLOWDOWN_RETRY_COUNT that sits next to the other shared values. The rest of the condition, the DestMaxErrorRetry fallback and the retry increment stay as they are. The alternative of making it a per-task setting like DestMaxErrorRetry would widen the scope beyond tidying up. The constant must keep the value 120 so behaviour doesn't change. A test should confirm that a SlowDown error still retries past DestMaxErrorRetry and stops at the same ceiling on both upload paths.